If the server's Modules setting lists code 23, it grants part of the warehouse transfer screen. Today it is treated as not allowed, because code 23 is not a menu program. Such codes should count as allowed for the employee but must never produce a menu button.

ModuleAllowed now reads ModuleList: a code counts only if it has an entry there and that entry is Active. ModuleList is built from the Modules setting, so a code like 23 either gets a bogus menu entry or, if it has no entry, comes back false. The real cause is that one structure answers two questions: what the menu shows, and what the server and employee grant. The comment I'm writing says codes 23 to 26 are no programs and only grant parts of a screen. So I'll split the two. When building the list, I skip any code under 1000 that isn't a defined eProgram. ModuleAllowed instead checks the raw codes from Modules, and it also checks EmployeeModules when that list isn't empty.

In the menu test I add 23 to Modules. It must be allowed but absent from ModuleList, and 24 must stay disallowed. The ActiveModules count should stay at 5, since 23 adds no button. Callers that still rely on ModuleList for permission probably need a look. The employee-list part of the test then pins down the intersection rule.